Changing the text of a figure on its layer loses the figure's subtype. For example, a BackFillTextFigure such as "PIN 12" with a yellow background should still be a BackFillTextFigure, with the same background, after its text is changed to "PIN 13". Today it is not, so layers lose the figure's kind and its extra properties.

The Actions method of ChangeTextOnLayerAction<T> builds a brand-new plain TextFigure. It copies the position, height, fill, font and unique name, then casts the result with `as T`. When T is a subclass like BackFillTextFigure, that cast gives null, so m_changeTxtFigure ends up null and no controller receives the new figure. Even when the cast works, anything specific to the subtype is lost. The existing comment already points out the null case.

I'd rather copy the old figure with txt.Copy() and cast the result to T than keep adding constructors for each subtype. A copy keeps the runtime type and any extra properties, such as the background colour, without the action having to know about them. After copying, I set Text and keep re-applying FillColor, SetFont and UniqueName as before. Copy probably already carries these, so re-applying them is harmless. I still need to check that Copy on every text subtype returns its own type, or the hard cast throws. The test should put a BackFillTextFigure on a layer, run the action and check two things: it returns true, and the layer's single figure is still a BackFillTextFigure with the new text.